The tuple returned by the sessions grid's column layout labels its first element as the width and its second as something else, but the first is really the tile height (16:9 of the width) and the second the width. Readers and callers are misled. The names and comment should say what the values are.

Columns returns (Wide, Tall, Gap, Count), but the first value is Math.Round(wide * 9 / 16), the 16:9 height of the column, and the second is the raw column width. The comment above the return also calls the first value "the width at 16:9". Fit's measure code works around this. It deconstructs the result as (side, inner, ...) and stores _size as (Side, Inner, Third). ArrangeOverride reads _size.Inner for the width and _size.Item3 for the third. So the names disagree at every layer, and someone reading Wide could easily pass a height where a width is wanted.

I'll fix the naming, not the order. Swapping the returned values would silently change every positional deconstruction, while renaming to (Tall, Wide, ...) keeps behaviour identical. The same rename has to reach Fit: _size becomes (Tall, Wide, Third), and the locals, the resize, Sized and More calls, and the arrange code take tall/wide. The arrange code also stops using Item3. A test should confirm that 320 still gives 180 first and 320 second, and that a single column still reports a gap of 12.